The WCF clients in the viewmodel and the connection-check service send a hard-coded "test"/"test" login. Both should read the service user and password from the application's configuration. Then each deployment can use its own account without rebuilding.

In the viewmodel start-up, outside design mode, I resolve ILongRunningProcessServicio. I cast it to ClientBase and set ClientCredentials.UserName to the literal "test" for both user and password. This happens before IniciarServicio opens the channel. The connection-check service does the same with IAutorizacionUsuarios. I want both to read AppSettings["UsuarioServicio"] and AppSettings["ContrasenaServicio"] through ConfigurationManager, so the two clients share one pair of keys.

The credentials still have to be set before the first call, and that order stays as it is. If a key is missing, AppSettings probably returns null and authentication fails. Start-up already ignores exceptions from starting the service, so it should carry on. The config file probably needs the two keys, which I still need to check. While in the connection service, I'll wrap ChequearConexion in try/finally so the timer restarts even when a ConexionCambio handler throws. A test should pin down that a second check still fires after a throwing listener.